The enumerator of an `ArraySlice<T>` can be used in a `foreach`, but it cannot be handed to LINQ or to any API that expects an `IEnumerable<T>`. It also cannot be built directly over an `ArrayReader<T>`. Callers must allocate or copy to get around this. Both uses should be supported without extra copying.

Today `ArraySlice<T>.Enumerator` is a struct that implements only `IEnumerator<T>`. It exposes a public `GetEnumerator()` returning itself, so the C# `foreach` pattern works on it. Because it does not implement `IEnumerable<T>`, it cannot be passed where an enumerable interface is required. Its constructor also takes only a raw `T[]`, so code holding an `ArrayReader<T>` has no way in. I'll add `IEnumerable<T>` and implement both interface `GetEnumerator` methods explicitly. Each returns `this`, so the struct is boxed on that path. The public struct-returning method stays, so `foreach` still binds to it without allocating.

For readers, I'll add a constructor that forwards `array.Source` to the existing array constructor. This relies on the new internal `Source` accessor on `ArrayReader<T>`. A null reader passes a null array through, and what the existing constructor does with a null array needs a look. Tests should check that LINQ over the enumerator yields exactly the slice's items. They should also check that a reader-built enumerator matches one built from the array.